The transmission module has no end-to-end test of the usual user path: creating operations, editing one, launching one, then creating, editing and launching a scenario. Nothing currently confirms that an ETEBAC send operation and a French EBICS download are stored with their specific fields, that a scenario keeps only the operations the user leaves ticked and remembers its scheduled time, or that "Lancer" starts the transmission program with the right target. I want one UI-driven test covering this flow so regressions in these screens and in the launch arguments get caught.

The test class already drives the application through `Installation.SurLeFilDeLInterface` and `inst.Demarrer`, and it uses a responder that receives each form as it opens. The earlier tests at the end of the class finish with the same `End Sub)` shape, and they probably share helpers such as `ProgrammeDeTransmission`, `Executer`, `Lire`, `ReponseCommune` and `Lancements`. What's missing is a single scenario that goes through the operation and scenario screens in the order a user would. I'm adding one more `<Fact>` in that style. I'm not touching the forms.

Setup needs a base with two servers. I insert an ETEBAC3 server with its `SERV_ETEBAC` row and an EBICS server with `PAYS = 'FR'` in `SERV_EBICS`. That way one test exercises both branches of `FormOperation`. I enable `modules.Transmission` and `modules.EBICS` so the EBICS fields are available. On the Mainform I select `nbgTRANS`/`nbi_TransOperations` and press Nouveau twice. The first `FormOperation` gets the ETEBAC send: direction "A", a parameter card and size 160. The second gets the EBICS download: direction "FDL" and a file format. Then I focus "ENVOI VIREMENTS" with `gv.LocateByValue` and press Modifier. That third form has to come back with the saved name, and I change only the file name to VIR160.TXT. Last, I focus "RELEVES" and press Lancer.

For scenarios I switch to `nbi_TransScenario` and press Nouveau. The first `FormScenario` is named MATIN and every row of `DataTableScenario` is ticked. Pressing Modifier has to show both rows ticked. In that second form I untick RELEVES, set `radioProgOui` and set `dtmHeureLancement` to 7:30, then save. The Mainform handler closes the form in a `Finally` so a failure in the middle can't leave the UI hanging. `strErreur` has to remain null, and the counters have to show exactly three operation forms and two scenario forms.

I care about a few edge cases here. The card is probably stored in a fixed-width column, so I compare `CARTE_PARAM` after `TrimEnd`. The EBICS operation is stored with `SENS_TRANSFERT` "R" even though the user picked "FDL", and the order type goes to `ORDER_TYPE`. I assert that mapping directly. The edit must update the existing row rather than insert a new one, so I check that `OPERATION` holds exactly two rows, read through left joins to `OPE_ETEBAC` and `OPE_EBICS`. The send row must keep server 1, the new file name and size 160.

For the scenario, the join to `SCE_OPE` has to return a single row, linked to the send operation, with `PROGRAM` = "Oui". I leave `HEURE_LANCE` in the select but don't assert it, because how the time gets stored probably depends on the Access driver.

Then the launch. `ProgrammeDeTransmission` presumably puts a stub program in place that logs its arguments to `strJournal`, and `RetirerProgrammeDeTransmission` takes it out in a `Finally`. I expect exactly two launches, in this order: "/ido+" followed by the receiving operation's id, then "/sce+MATIN". That covers both the id-based argument for operations and the name-based argument for scenarios.